When the LHM match projection picks the left team, it reads the observer slot of whichever player comes first on each side, not the lowest slot on that side. Team placement should follow the documented rule: lowest slot wins, with slot 0 counted as 10.

The comment above the ordering already describes the intended rule: the lowest observer slot on each side, with 0 counted as 10 so it sorts after 1 to 9. The code does not follow it. `observedCt` and `observedT` take the `ObserverSlot` of the first player found with `FirstOrDefault`, and slot 0 gets no remapping. Which team goes left therefore depends on the order of the players list, not on the slots. The fix is to filter each side and take `Min` over the slots, mapping 0 to 10 first. That keeps the slot logic in the two existing expressions, so the comparison code below does not need to change.

I still need to check the empty-side case. The comment says that with no player on one side, CT goes left. `Min` on an empty sequence returns null only if the projected value is nullable and throws otherwise, so I must confirm the type of `ObserverSlot` before relying on this. The test should put CT players in slots 4 and 1 and a T player in slot 2, with the slot-4 player listed first. The old code would send T left. The lowest-slot rule must send CT (team "a") left.